The personal annuity share (个人年金分摊额) on 缴费环节年金 rows comes out wrong. Once the all-staff total exceeds the standard amount, the share should be this person's employer contribution ÷ all-staff total × (all-staff total − standard), as calc12 defines it. For example, 2000 / 100000 × (100000 − 80000) = 400.00.

In setGryjnGrsdsNjfte, the guard is correct: it only computes a share when Val(_QTZGNJZE) exceeds AnnuityStandardAmount. The formula inside it is wrong. It divides the all-staff total _QTZGNJZE by the person's part _DWJNNJ, which inverts the ratio. It then multiplies by EmployerAnnuity minus _ABZJFNJZE, the person's own amount minus the standard, instead of the all-staff excess. With the example figures, that gives a large negative number instead of 400.00. The comment's example (3000 / 6000 × (6000 − 2500)) also shows the old reading, so the comment needs rewriting too.

I'll flip the ratio to _DWJNNJ / _QTZGNJZE and take the excess as _QTZGNJZE − _ABZJFNJZE. I'll keep the guard and the "0.00" fallback as they are. Division by zero shouldn't happen: the branch only runs when the total is above the standard, so with a non-negative standard the divisor is positive. A test should set EmployerPriorYearSalary 1000000, FixedContributionRate 0.08, EmployerAnnuity 2000 and OtherStaffAnnuity 100000, and expect PersonalAnnuityShare "400.00".